The tree selection enums carry many duplicate alias names, such as Segments, TeamCompetitionsOnly, CompetitionViewModel and SegmentsFolder, for the same values. Modules mix these names, which makes the code confusing and comparisons harder to read. Each level should have one name used everywhere.

CompetitionTreeSelectionSpecifier currently defines Segments as an alias of Segment and TeamCompetitionsOnly as an alias of Competition. TreeViewSelectionTypes has a batch of module-specific aliases as well. Because aliases compare equal, a switch that reads "case SegmentViewModelFolder" is really testing Segment, and the officials handler hides the fact that SegmentsFolder is just Category. I want to drop the aliases instead of documenting them, since the distinct names suggest distinctions that don't exist. Since SegmentsAllCategoriesOrSegmentType stays the last member, I'm also giving it a trailing comma.

Every caller has to move to the canonical members. RunSegment and Schedule switch from Segments to Segment, Entry switches from TeamCompetitionsOnly to Competition, and the official and entry handlers switch to Competition, Segment or Category. The navigation menu aliases go away the same way. I should search the whole project for leftover alias uses, XAML and bindings included, because a compile break there is probably the only thing that will reveal one. No values change, so behaviour stays the same, and a test only needs to confirm that the selection values reach the tree unchanged.